The status and check-detection code in the chess model-view is hard to read. CalcStatus and IsKingThreatened loop over pieces as untyped objects and cast each item by hand, inside extra brace blocks that serve no purpose. GetStatus sets up a local alias for the current instance and reads everything through it, then builds its result array in a temporary before returning it. I want these methods tidied so they read like ordinary typed C# while keeping exactly the same results. That makes the game-over and check logic easier to review and keeps it consistent with the other model classes being cleaned up the same way.

CalcStatus first asks IsKingThreatened for the side to move. It then walks GetBoardPieces(PlayerTurn) as object, casts each item to Piece, walks GetLegalMoves() as object and casts to Coordinate. As soon as any legal move exists it returns Check or Go. If none exists it falls through to Checkmate or Stalemate. IsKingThreatened casts each opponent piece the same way and returns true when any square in GetMoves() holds a King. Both loops sit inside bare braces that only scope the temporaries. I'll have foreach declare Piece and Coordinate directly. The implicit cast in a typed foreach behaves the same as the explicit one, so an item of the wrong type would still throw an InvalidCastException. I'll drop the extra braces and flatten the nesting. The loop variable c in CalcStatus stays unused, because only the existence of a legal move matters. I'll keep that early-return shape rather than switching to a count or LINQ query, so that evaluation stays lazy and still stops at the first move.

In GetStatus the alias `game = this` adds nothing. I'll read Status, IsUnderway and PlayerTurn straight off the instance, and return the three-element array directly instead of through the local `s`. The ordering stays listStatus, statusMessage, winner, as do the branch order and the message text such as " Wins!". The sibling model classes are getting the same treatment (typed loops, no `game` alias, direct array return), so I'll keep this file in step with them.

A regression test should pin down the outputs. It should cover a position with at least one legal move, both with the king in check and without. It should cover a position with none in each of those two cases, checking all four GameStatus results. It should also check that GetStatus returns the same three strings as before for underway, check, win and other finished states.